When I enter counts on the unit sheet, leave it, come back, and delete a count, the make-data step still generates lessons from the deleted count. A deleted count should produce nothing. Today stale counts quietly add extra lessons to the lesson data.

The loop that builds the output walks Row1 from UN to UG and, for each column, reads K = UnitD(Row1, Col). For every positive K it writes one tab-separated line per matching DataC row. UnitD is sized to the full range, but only the UnitS by UnitG block holds current counts. When a count is deleted after the sheet has been left once, the old value probably survives in UnitD beyond that block, so the loop still sees K > 0 and emits lines. I could try to clear UnitD whenever the sheet shrinks or a cell is deleted. That depends on every edit path getting it right, and I'd need to check each one. Guarding the read is local and covers all paths: take UnitD(Row1, Col) only when Row1 <= UnitS and Col <= UnitG, and treat anything else as 0.

The test should enter two counts, switch to the grade sheet and back, and delete the second count. Making the data should then add exactly the two lessons from the first count, 国語 for 1A and 1B with 3 each. The next grid row should stay empty, and undo should still restore it.